After the interruptible list is reloaded while threads are blocked, releasing a thread whose row is gone leaves the blocked-thread count stuck above zero. ThreadsBlocked(false) is then never sent, so the run project command stays in the wrong state. Every release should bring the count down.

Right now the decrement of m_blockedThreadCount, and the ThreadsBlocked(false) notification when it reaches zero, sit inside the branch that runs only when a matching view model is found in m_interruptibles. If the list was reloaded between block and release, the lookup fails. The row removal is skipped, which is fine. But the count is never decremented, so it never returns to zero, the mediator never hears that threads are unblocked, and the run project command state is not refreshed after stepping a breakpoint.

The mitigator releases only what it blocked, so a release always matches an earlier increment whether or not the row still exists. I'll move the decrement and the notification out of the found-branch so they run on every release. Removing the row stays conditional. I'm not adding any lookup by thread id to find a replacement row, because the count has nothing to do with rows. One thing still needs a look: the code that increments the count should be the only path that calls this release, or the count could go negative.

A test should block two threads, reload the list, release both, and then check that ThreadsBlocked(false) is sent exactly once, and only after the second release.